The presentation code no longer matches the domain enums it switches on. The color provider, the position-to-team-part extension and the My Team list sorting still refer to `Fussballspielerposition`, `FussballspielerTalentStufe` and `KategorieType` members under names that the enums no longer use. The names even differ from one file to the next, so the project probably does not build. Every reference should use the current member names: abbreviated positions such as TW, LI or MS, talent levels from Wenig to Riesig, and `KategorieType.Raritaetsstufe`. Colors, grouping and sort order should behave as before.

Today the color provider switches on three enums. For a category it handles only the rarity type and casts `EnumValue` to `Raritaetsstufe`; any other type throws an `ArgumentOutOfRangeException`. For talent it maps five levels to the foreground colors Normal, Ungewoehnlich, Selten, Episch and Legendaer, and to the backgrounds Wenig, Mittel, Gross, SehrGross and Riesig. Unknown levels fall back to `NormalColor` or `TalentBackgroundDefault`. For positions it returns the goalkeeper color for the keeper and groups the rest into defender, midfield and striker colors. Anything else logs a warning.

The trouble is the member names. The provider uses English-style labels such as LeftAbwehr, Creator and Attack. The team-part extension uses the same style. The two My Team sorting routines use two further German naming schemes: Libero and Sturmspitze in one, AbwehrlinksInnen and Sturm1 in the other. These cannot all match one enum, so the domain enums were probably renamed to short codes: TW, LA, LI, RA, RI, DM, ZM, LM, RM, OM, SS, HS, RS, LS and MS. The talent levels probably became Wenig through Riesig, and the rarity category type probably became `Raritaetsstufe`. I still need to check the enum definitions to confirm the exact members.

I will rename each reference in place. I will not add a translation layer or switch to raw integer values. The switch statements, the static lists in the extension and the sorting comparisons link the enums to the UI, and explicit member names keep the compiler checking that link. The talent background constants are already named Wenig through Riesig, which supports that level naming. I will keep the foreground color constants as they are, because renaming them would touch the color assets for no gain.

The mapping has to keep the groups intact. The defender color should cover LA, LI, RA and RI. The midfield color should cover DM, ZM, LM, RM and OM. The striker color should cover SS, HS, RS, LS and MS. These sets must match the Verteidigung, Mittelfeld and Sturm lists in the extension exactly, or a player's color would disagree with the team part he is sorted into. TW must still reach the keeper color rather than the warning default. Any new enum member the switches do not name would fall silently into a default branch, so I want to check that every member is covered. In the sorting routines I replace the position checks with the new codes. The resulting order within each team part is set there, and I should confirm it looks sensible on screen. Other files that use these enums, such as asset mappings, also need a look.

A test should pin down four things. Every `Fussballspielerposition` member except TW should get the group color that matches `GetMannschaftsteil`. TW should get the goalkeeper color. Each talent level from Wenig to Riesig should map to its own foreground and background in ascending order. `KategorieType.Raritaetsstufe` should resolve to a rarity color, and any other category type should still throw.